Three wait-room problems need fixing.

First, if the player invites a different boy while the current boy's chat is still playing, the old chat keeps running. The new boy's bubble gets the old boy's lines, or the girl's reply, mixed in.

Second, in the clothes cabinet, a set whose part the player already owns should read "cannot buy" and hide its price. It does not reliably do so.

Third, after inviting a boy with a ticket, the closed ticket popup keeps listening for invite events and piles up more listeners.

Each invite should leave only the new boy's own chat on screen. Cabinet entries should not offer things that cannot be bought.

In MentBubbleManager, EventInviteBoy handles an invite by calling InitBubble and SetBubbleMentType. Any chat sequence already running keeps going, because the boy's line followed by the girl's line probably runs as a coroutine. Swapping from boy_2 to boy_3 mid-chat leaves boy_2's sequence alive. It can then write into the labels, or switch GirlMent back on after boy_3's single line. I will call StopAllCoroutines before the reinit, so an invite always starts from a clean bubble. I could track one coroutine handle and stop only that. But this component's coroutines all serve the chat, so stopping them all is simpler and also covers the nested waits.

In InviteTicketPop_CharacterManager, EventInviteBoy subscribes itself to EventManager.EVENT_INVITEBOY again when it is meant to unsubscribe. The first invite after the popup opens therefore adds another copy of the handler instead of detaching it. A closed popup's handler stays on the static event and keeps its target alive. The fix is to subtract the handler there. Whether an OnDestroy or close path should also unsubscribe still needs a look.

In CabinetMyLookUnit, the branch for a set with an already-owned part calls SetStateUI with the "COMMON_CANNOT_BUY" text, but it never marks the unit as had. The other branches probably set _isHave, and later logic likely reads it to decide whether the money UI or a buy action is offered. With _isHave still false, the unit can appear purchasable again. I will set _isHave to true in that branch so it stays consistent with the label.

The tests need to pin each of these down. For the chat, I invite boy_3 and let it settle. I invite boy_2 and advance only a few frames so his chat is mid-way. Then I invite boy_3 again through the real button. After running, the current invite boy should be boy_3, BoyMent should hold his line, GirlMent should be inactive, and Debug.Exceptions should be empty.

For the cabinet, I mark the casual hair as owned and look up the set unit by index. Its sellPriceLabel should equal Localization.Get("COMMON_CANNOT_BUY"), and moneyUIObj should be inactive. For the ticket popup, I extend the existing ticket-invite test to assert that no handler on EVENT_INVITEBOY has the popup as its target once it is closed.